The market watch form keeps its event delegates in fields with opaque two-letter names like nl, nr and nd. This makes it hard to tell which event a raise site fires. The fields should get descriptive names that match their events, across every partial file of CfrmMarketWatch, with no change in behaviour.

In this file, two spots raise events through unreadable fields. After the window setup, nl(true) is called when nl is non-null. In the restore path, a copy of m_objMarketPictureHashforOwnerDraw's keys is passed through InsertMsgCode and then to nr(this, ls). The names say nothing about which event they back. The field declarations live in the partial that declares the backing fields, and the event accessors add and remove handlers on the same fields. So a rename has to touch the declarations, the add/remove accessors and every raise site together, or the build breaks.

I am going with m_del-prefixed names drawn from the event purpose: m_delProcessMenutItemWindow, m_delGetTouchLine, m_delCallMarketDepth and the rest. Switching to auto-implemented events would reach much further than this rename needs. The null checks and the argument lists stay identical. Since this is a pure rename, the test to pin down is that a subscriber attached through each public event still receives the same raise, for example the touch-line request with the key list.